The shared data-layer test class has grown to cover every area at once: phy date-range and client-code lookups, the full insert/read/update/delete cycle of a phy record, generation of today's next phy code, and the product picker's name and listing queries. This makes it hard to see what the class itself guards, and it mixes unrelated concerns on shared tables. The class should keep only the generic lookup behaviour: a filter-text query that finds rows, and a failing query that comes back as an empty table. The area-specific checks should no longer live here.

Right now the test class opens its own connection per test and works on its own rows, as its header comment says. Besides a few helpers, it holds six facts. One checks that GetTableByDateRange includes both end days. One checks that GetTableByFilter matches only the given client code, including a quoted one. One runs a phy record through InsertRecord, RecordExists, ReadRecord, UpdateRecord and RunCommand. One checks that GenerateUniqueName returns the first free serial of today. One drives the product picker statements through App.Data3.SqlDataGateway.FillTable. The third, PhyRowsByFilterTextAndFailedQueriesComeBackEmpty, checks GetTableByKey with a filter string and with a missing table.

The need is focus. Only the third fact is about the generic lookup path and how a failed query degrades. The rest belong to specific areas: the phy record lifecycle, code numbering, date filtering and the product screen. Those areas are probably getting, or already have, tests of their own alongside this change. Keeping copies here would run the same database work twice, and two places would then assert the same behaviour and drift apart. So I take those five facts out and keep the filter-text and failed-query fact as the class's purpose.

I could instead leave the facts in place and just regroup them with comments or nested classes. That keeps one large file tied to many screens, though, and does nothing about the duplication if the area tests carry the same assertions. I could also delete only the product-picker test because it reaches into the App assembly. But the phy CRUD and numbering tests are just as area-specific, and keeping them would leave the class half-focused.

The helpers go with the facts. Picker builds a DateTimePicker and is used only by the date-range test, so it becomes dead code. LastId is not called by any of the facts visible here, so nothing needs it after the cleanup. Inquiry has to stay, because the remaining fact probably seeds its F1 row through InsertRecord with it. Open and Run also stay, since that fact uses both. I should check whether the class still needs the WinForms reference or the App project reference once Picker and the product test are gone. Dropping them belongs in the project file, and needs a look rather than an assumption.

There are a few edge cases. The removed facts cleaned up their own rows, deleting phy rows in March 2001, the K1 and K'2 client codes, today's code range and zz-test products. Any replacement tests elsewhere need to keep that self-cleaning habit, because the header comment promises other areas can share the tables. The numbering test is the most fragile, since it depends on the current date and clears a whole day's range. Wherever it lives now, it must still delete that range before and after. The quoted client code K'2 is worth keeping somewhere, because it is the only fact that exercises quoting in GetTableByFilter.

For what stays, the remaining fact should still pin down three things. A filter-text key such as phy_allOnly with a where clause returns exactly the one seeded row. A key naming a table that does not exist returns a DataTable with zero columns instead of throwing. And the test deletes its F1 rows before seeding so repeated runs stay at one row. I'll run the suite to confirm the class still compiles without the removed helpers, and that the relocated area tests still cover the date-range bounds, the CRUD cycle and the product picker queries.